Each download-status handler compares against its own spelling of the status values (IsDownloaded, IsFaild, DS_COMPLETED, Finish, INSTALLED…), though they all mean the same thing. Handlers should agree on one set of names, so that completion and failure are recognised the same way everywhere.

In this file the status callback checks whether newItem.identifier matches _itemResourceEntity.Identifier. It then acts on DownloadStatus.IsDownloaded by reading the ResSpot for _resSpotGuid, clearing it, and calling _Insert. On DownloadStatus.IsFaild it invokes onInsertComplete with false. The other handlers use different names for the same states: DS_COMPLETED/DS_ERRING, fininshed/failed/waiting, SUCCEED/FAILED, Finish/Failure, Downloaded/DownloadError, INSTALLED/FAILED, Completed/Failed/Downing/Undefined. That scatter is the problem. I am settling on one vocabulary, Complete, Error, Wait and Downloading, and updating every comparison to it. Keeping aliases in the enum would only leave the drift in place.

Here only the two comparisons change. The identifier check, the ResSpot handling and the false callback stay as they are. The enum declaration itself still needs a look to confirm the new members exist, that the old ones are gone, and that no other caller still uses them. A test should check that a Complete event for the matching identifier triggers the insert. It should also check that an Error event invokes onInsertComplete with false, and that events for other identifiers are ignored.